Several match-simulation bugs make cup and continental games unreliable. A shot is judged against the shooting side's own goalkeeper instead of the defending one. In continental rounds 10 and 11, the final and the third-place match both get the same score booked. Second legs of the continental knockout show the user's match with home and away mixed up, and the final's first leg is always set up reversed. Hiding the per-match panels can also check the wrong slot. Results should follow the right keeper, the right tie and the right sides, so seasons play out as expected.

I'll start with the shot logic. In both the dribble-to-shot path and the pass-interception path, once a shot gets through, the save check calls JogadorGoleiro(casa). Here casa is the attacking side, so the shooter's own keeper decides the save. The "DEFENDEU!" line is already written for !casa, which shows the intent. The fix is to pass !casa in both places. A test should make one side's keeper very strong and the other's very weak, then check that the strong keeper's side concedes nothing and the weak keeper's side concedes in at least one match.

Next, the end-of-match booking for the continental cup. For rounds below 12 in that branch, the code calls both FimDeJogoLibertadoresFinal and FimDeJogoLibertadores3Colocado, so every match's score lands in both tables. The existing comment even describes that behaviour. The match knows its ordem, and since the final is set up from finais[0], ordem 0 should be the final and any other tie the third-place game. Branching on ordem is the smallest change that sends each score to one table.

Then the setup of the user's continental knockout match. For the second legs, the code builds jogoAtual with timeFora and timecasa swapped, but it leaves the local timecasa and timeFora as they were. Whatever reads them afterwards probably shows the user's match with the names reversed. I'll swap the locals to match jogoAtual.TimeCasa and call ChecaTimeJogador after building the game in each branch. ChecaTimeJogador probably works out which side is the user's team, so it has to run after the sides are settled. Inside the round 10/11 block the leg check compares Rodada == 8, which can never be true there, so the first leg of the final is always built reversed. It should compare with 10, matching how the other blocks pick their first leg. I could instead leave the locals alone and read sides from jogoAtual everywhere downstream, but that touches more code than keeping the locals in step here.

There are two smaller fixes. In the loop that hides match panels, the null check tests jogosLives[i-1] but then deactivates jogosLives[i]. At i = 0 that probably indexes out of range, and elsewhere it checks the wrong slot, so the check should use i. In the ball-advance logic, position 5 was grouped with 6 to 8 whatever the possession. I'm limiting that branch to when Posse is true, so with Posse false at 5 the move probably falls through to the later handling meant for the other side. I should confirm that path moves the ball sensibly.

Other code changes along with this. In the draw code, the prize-payment loops pay only half the losers of the previous round. The scan that avoids repeated teams wraps back to index instead of 0. MeuRobinRound appends fixtures again on a redraw and has a redundant pairing loop. These explain the fixture count and payment expectations in the tests.

Tests should pin down several things. In a second-leg semifinal the user's match should show the away team of the pair as home, with that team's name in the home label and the goals recorded in the semifinal tally. After that, the final's first leg should show finais[0].Times[0] at home. No engine errors should appear along the way.